The update-download, config-loading, icon and window-button code in this part of the main form is hard to read. Types are spelled out in full even where their namespaces are already imported. The form refers to its own members through its class name. Exceptions are named ex2 and ex3. Stopwatches are started but never read, and there are redundant casts, literal suffixes, parentheses and using lines. I want this file tidied to match the style of the other main-form files, with no change at all in what the app does. Then real changes will be easier to review.

This file is one piece of the main form, and it works, but it reads badly. The two update paths build their HttpClient through MainForm.CreateUpdateHttpClient and set colours through MainForm.ColorDanger or MainForm.ColorWarning. Other lines in the same methods already use ColorDanger unqualified. Streams, icons, bitmaps, brushes and process start info are written with full System.IO, System.Drawing and System.Diagnostics prefixes, even though those namespaces are imported at the top. The top also carries a System.Runtime.CompilerServices import and five aliases (DrawingSize, DrawingPoint, DrawingFont, WinFormsLabel, WinFormsButton). Aliases only apply to this file, so I need to check that nothing here uses them before I drop them. The other main-form files are being cleaned the same way, so this one should match.

Most of the work is mechanical, and the main risk is name resolution. Inside a Form, the simple names Font, Size and Icon are also properties. Writing new Font, new Size or new Icon without a prefix still binds to the types, because each property's type has the same name. The sibling files already rely on this with unqualified new Size and new Font. Button and Color have no clashing members on the form. NoFocusButton is a nested type, so it can be named directly. System.Diagnostics stays imported because ProcessStartInfo and ProcessWindowStyle still need it after the dead Stopwatch code is gone. I will keep System.Net.Http qualified on the HttpClient and HttpRequestException lines, since that namespace is not imported here and adding it is out of scope.

The number-related edits must not change the arithmetic. downloaded is a long, so dropping the L suffixes and the (long) cast on read still leaves downloaded * 100 / totalBytes.Value computed in long. The RectangleF constructor takes the int size through implicit conversion to float. Task.Run with a string-returning lambda still produces a Task<string>. Path.Combine with a single argument just returns that argument, so I can call Environment.GetFolderPath directly. The Icon constructor loses its (Stream) cast but still binds to the Stream overload, because the argument is a MemoryStream. The aria2 connection ternary loses one pair of parentheses and keeps the same precedence. The ((_config != null) ? _config.Title : null) ?? pattern becomes _config?.Title ??, which gives the same result when _config is null or Title is null. GetCurrentVersion collapses into one expression with the same "1.0.0" fallback.

The exception names ex2 and ex3 become ex. Each catch clause is its own scope, so in LoadConfig the HttpRequestException, TaskCanceledException and general Exception handlers can all use ex without clashing. The general handler also drops the parentheses around its is-checks. In DetectInstalledSoftware, the outer Stopwatch sw and the inner innerSw are started and stopped but never read, so they go. That frees the name sw for the loop variable, which is currently sw2. The detection lambda captures it, and since the foreach variable is fresh on each iteration, the capture behaves exactly as before.

I will leave alone anything that changes a message, a timeout, a threshold or control flow. That covers the 3000 ms detection wait, the 100 ms and 200 ms progress throttles, the Chinese status texts, the batch-file launch and the 32-connection default. The changes in the other main-form files are purely stylistic too: var declarations, dropping a redundant variable in the resize handler and an empty BeginInvoke. They just need to compile alongside this one.

Since the intent is no behaviour change, the test is mostly a clean build with no new warnings, plus a quick run. That run should load the config and show categories, and the offline fallback should show the same text when the network is unavailable. The window buttons should draw and sit where they did. An update download should report the same percentages and replace the exe. If there are unit tests around version comparison or the percent computation, they should pass untouched. That is the proof that the rewrite did not shift any integer or float semantics.